The rectangle behind the comment text on the page is exposed to code as `path`. That name is misleading, because the element is a Rectangle and not a Path, and it says nothing about its role. Code-behind should be able to refer to it by a name that says it is the comment's background.

The page's InitializeComponent loads Page.xaml and wires each named element with FindName, casting the result. The comment area has a Canvas called CommentCanvas, a Rectangle held in a field called `path`, and a TextBlock called CommentText. The field is cast to Rectangle, so `path` is just a confusing leftover name. It matches neither the element's type nor its job as the backdrop behind CommentText.

I'll rename the field to CommentBackground, matching the CommentCanvas/CommentText naming, and change the FindName lookup to "CommentBackground". The string has to match the x:Name in Page.xaml. That XAML, and any code-behind that uses `path`, probably needs the same rename and still needs a check. If the XAML keeps the old name, FindName returns null and the field stays null, which would only fail once something uses it. A quick check is that the page loads and CommentBackground is non-null after InitializeComponent.